Several controls on the main form have misspelled names, such as dash_Textox_ProductSearh, concession_textBorad, orignal_price, Radio_searchyByID, salex_TaxAddd, and a date picker called timepickend. These names make the code hard to read and search, and tests have to repeat the typos. Rename the controls to correct, consistent spellings across the form and its tests.

The form fields carry typos everywhere they are used. Examples are dash_Textox_ProductSearh, concession_textBorad, orignal_price, Radio_searchyByID and salex_TaxAddd. The end-date MetroDateTime is named timepickend even though it sits next to datepickstart. The sold-items report passes it as the @end parameter. The test helpers find controls by name strings, so AddToCart and the search test repeat these misspellings as "dash_Textox_ProductSearh", "concession_textBorad" and "orignal_price". The fix is a straight rename, with no behaviour change: dash_Textbox_ProductSearch, concession_textBox, original_price, Radio_SearchByID, sales_TaxAdd and datepickend.

Every reference has to move together. That covers the field declarations, the designer instantiations and the code-behind uses, such as the reset after adding to the list and the addtoList_SearchBtn radio check. Event handler methods like concession_textBorad_Click become concession_textBox_Click, so the designer event wiring must match, which still needs a check. Other fields like pass_usetText and userGridViewRefresh get fixed too. Because the tests find controls by string, the compiler won't catch a stale name there. So the test strings must be updated by hand, and the tests then confirm that lookups like Type(m, "dash_Textbox_ProductSearch", …) and Text(m, "original_price") still resolve.